When notifications are enabled, each queued notification should record who has to act next on the report. A new report should name the configured assigner, and a report set to Resolved should name its verifier. Otherwise nobody can be told it is their turn.

Only a test changes here, so the notification queue file, notify.txt in the project folder, probably already gets one line per saved report. I want to pin down that each line ends with the report number and the person who acts next. I have not checked the format the queue writer produces. The test assumes the entry ends with "#;1;" followed by the name and a trailing semicolon. Before relying on that suffix I need to look at the writer code.

The test turns on NotificationEnabled, sets Assigner to "boss" and saves the configuration. It then originates report 1, reads it back, sets StatusID to Resolved and Verifier to "vera", and saves it as a Modify. It expects exactly two queue lines, ending with boss and then vera. That covers both sources of the next actor, the configured assigner for a new report and the report's own verifier after resolution, as well as the order of the entries. Matching with EndsWith keeps the test independent of whatever comes before, such as a timestamp.